We have no test showing that an employee's current monthly and yearly records follow the month and year chosen on that employee. When someone switches the month, or moves to a year with no records, the wrong card, or a stale one, could show up and nobody would notice. Add coverage that pins this behaviour down.

Zamestnanec exposes AktualniMesicniUdaje and AktualniRocniUdaje, which probably resolve against its ZamestnanecMesic and ZamestnanecRok collections using the employee's Rok and Mesic. Nothing in this test class exercises that lookup. I only add a test and no production code, so I still need to check how the lookup is implemented, for example whether it is cached, which could make it go stale when Rok or Mesic changes.

The test uses the in-memory data store, like the existing tests. It builds an employee with an Osoba, two monthly records for 2031 (March with DenniUvazek 8, April with 6) and one yearly record for 2031, and saves them all together. First I assert identity with Assert.Same for March and for the year. Then switching Mesic to 4 has to yield the record with DenniUvazek 6, which shows the lookup re-evaluates after a change. Finally, setting Rok to 2032, where no records exist, has to give null for both properties and not a leftover card or an exception.